Validating access tokens against two different token servers at the same time can fail. Tokens that are valid for their own server come back as unsuccessful when calls for another server run alongside them. Each validation should check its token against the server it names, however many calls for other servers are in flight. Services that trust more than one token server depend on this.

ValidateTokenAsync in AccessTokenHelper keeps two static fields, _tokenValidationParameters and _tokenValidationServer. It refetches the parameters when the parameters are null or the stored server does not match the requested one, then validates the token with them. Nothing serializes that check, the fetch, and the use. Two concurrent calls for different servers can interleave in several ways. One call sees a match and then reads parameters another call has just replaced. Or the server string gets updated while the parameters still belong to the other server. A token then gets checked against the wrong server's keys, or a mismatched pair stays cached for later calls. I considered caching per server in a dictionary, but that changes the caching model. What I need now is for the server and its parameters to stay a pair. So I'm adding a static SemaphoreSlim(1,1). It is awaited after the empty-argument early returns, and it is released in a finally added to the existing try/catch. That way the error paths release it too. A lock statement can't surround the awaits, so the semaphore is the natural choice.

The test starts a second TokenServiceFixture and fetches a "media" token from each server. Over several rounds it validates ten interleaved calls at once. After each burst it runs one more validation for the second server, which checks that the state left cached is consistent. Every result must succeed.